The SDK manager singleton and its callback MonoBehaviour carry misspelled or cryptic field names. The backing instance field is spelled `_instace`, the ad page-type field is `evenType`, and the callback class stores its parsed custom value in `_cus`. These names make the ad-event and purchase callback paths harder to read and search, and they invite confusion about what each field holds. The fields should have clear, correctly spelled names. Behaviour must stay exactly the same: the same singleton initialisation, ad event reporting, video and interstitial display, and callback dispatch.

Today the manager keeps its lazily created singleton in a private static field named `_instace`. The `Instance` getter uses double-checked locking on `_lock` to create and `Init()` it. The manager also keeps a private string `evenType`, which `ShowLorroFenVideo` and the interstitial path set from `pageType`. The invoke method then passes it to `CurLorroFenSdk.ADEvent`: with `AD_FINISH` for type 1 (video) and `AD_CLICK` for type 2 (interstitial). Nothing is broken. The names are just wrong: `_instace` is a typo of "instance", and `evenType` is a typo of "eventType", as its Chinese comment about the ad page type confirms. In the callback component, `_cus` holds the integer parsed from the native message. It is an opaque abbreviation of "custom value", and the interstitial callback's own parameter is already called `strCustomVal`.

I'll rename these fields to `_instance`, `eventType` and `_customVal` in place. I won't restructure anything. The singleton pattern, the lock, and the order of assignments stay as they are. In particular `_customVal` is still assigned before the `Invoke*` calls, and some sites still re-parse `vs[1]` and `strCustomVal` rather than reusing the field. Cleaning that up would be a behaviour-adjacent change, so it is out of scope. All of these fields are private, so no external caller can depend on them. Every reference sits inside the declaring class, which keeps the rename contained. I still want a project-wide search to make sure nothing reaches these fields by string, for example through reflection or a serialized name. `_cus` is a private non-serialized int, so Unity scenes shouldn't be affected.

There is no new logic to test. A compile plus a smoke run is enough: show a video and an interstitial and confirm the ADEvent page type still matches the `pageType` passed in. Also trigger a redemption or pay callback and confirm the parsed value reaches the manager unchanged.